The siege sync behavior has no single place that decides what a siege surface should do. Host and client paths each work out on their own whether to cancel or clear a merged siege, release the host's pause, send a client back to the attacker camp, or hold its encounters while the host leads. Who owns a siege locally, and when a client defending alone goes back to the siege strategies menu, are settled the same scattered way. I want these answered by shared, ordered, testable rules that log a reason code. Matching party-ref items should also read the item's label as a property.

Right now `MatchesItemId` compares `party.StringId` against `Item.GetLabel()`. The rest of the siege code is moving to reading a party-ref item's `Label` and `Party` as properties, so this call changes to `Item.Label` to match. Beyond that, the siege surfaces (the remote host visual siege setup and its cleanup, the active-assault pause handling) are being reworked to pass a set of facts and get a plan back. They need a planner, an input shape and a result shape that all live inside `SiegeSyncBehavior`.

The input struct holds every fact a surface might know: host or client, settlement id, `MergedSiegeMode`, a mirror kind, a client role, the host player's assault position, and a run of booleans such as cancelled, resolved, waiting, stale, terminal and pause-owned. Each surface fills only what it has and leaves the rest at default. I add derived properties where a surface thinks in other terms, for example `HostPauseLethalActive` is pause-owned while in `ActiveAssaultBattle`. I also add plain setters. A few short-named setters, and the `cK`/`ck` role members, have an unclear purpose. I keep the setters only as thin aliases of the real setters, and the role members as extra values.

For the result I use a `[Flags]` enum. A decision often means several effects at once, such as cancelling, clearing state and releasing the pause. So the result carries a main action, a combined operations mask, a reason flag, a reason code string and an explanation. `HasOperation` refuses `NoAction`, because that flag is zero and would match everything. `OperationCount` counts set bits. `IsUnconvergedReason` lets a caller spot a no-action result that still carries a reason, such as a mirror kind the planner can't classify yet. I could keep the inline conditions at each surface, but those drift apart. One first-match rule list is easier to log and to test.

The ordering is where the meaning lives. On the host, cancelled beats resolved. Both add the pause release only when the host owns the pause. An owned pause is released if the merged siege is no longer active, or if the assault no longer justifies it. Only after that does an unknown mirror kind, with neither active nor justified set, report the unclassified reason without acting. On the client, terminal comes first. A stale wait, in `Attacker` mode with a siege event still running, goes back to attaching as attacker. A wait with valid host authority in `Attacker` mode defers the encounter. A side that is neither host nor client gets "no-session".

The authority planner treats any non-client as host campaign authority. A pending or waiting merged siege puts a client in the waiting layer. A playable local context or an encounter join flow makes it playable-local. Anything else is presentation only. The scenario check works out "merged" per side, then splits on whether the local party is inside the settlement or besieging it. The menu planner promotes a client-defends-alone scenario when there is no map event and the menu is empty or one of the four encounter/join recovery menus. It refreshes only when forced and already on `menu_siege_strategies`. `SiegeAuthorityLayer`, `SiegeScenarioKind` and the `Attacker` mode member probably exist elsewhere, but that still needs a look. Callers' argument names also have to line up.

Tests should fix the rule order, for example that cancelled together with resolved yields cancel. They should check that the pause-release flags appear only with an owned pause, and that the stale-wait rule needs a siege event and attacker mode. They should cover the bit count, `HasOperation(NoAction)` being false, each authority layer, and the exact menu-id sets for promotion and refresh.